The button's click handler is named for the trailer, even though all it does is open a URL. That makes it awkward for other link buttons to reuse or override it. The handler should have a neutral, general name, and clicking should behave exactly as before.

Today the subscription code first unsubscribes `OnTrailerButtonClickedEvent` from `trailerButton` and then subscribes it again, so a single press never opens the address twice. `OnDestroy` unsubscribes the handler so presses stop arriving after the button leaves the scene. The handler itself is protected virtual and only calls `Application.OpenURL(URL)`. None of that is trailer-specific except the name. Because the method is virtual, the name is part of what subclasses see, so I am renaming it to `OnButtonClicked`. I am not adding a second generic method alongside the old one, which would leave two hooks doing the same thing.

The rename has to be applied consistently to the unsubscribe and subscribe calls, to `OnDestroy`, and to the declaration. Otherwise the unsubscribe would no longer match the subscribed delegate. I am leaving the `trailerButton` field alone. It is probably a serialized reference, and renaming it could drop the assigned button. Any subclass that overrides the old name would stop compiling, so overrides still need a look. A test should check that one press opens `URL` exactly once, that an override of `OnButtonClicked` is invoked, and that nothing fires after destroy.